The tray app's service setup no longer matches the code it wires together. The named arguments used for the writable settings, the single-instance mutex and the named-pipe publisher do not line up with what those types now expect. The status window now needs a sync service that nothing provides. The tray menu should also open a Showcase configuration window for the cloud credentials, and that window has to be available when the main form starts. The app should build, start, and open every tray window, including the new Showcase one, without failing to resolve anything.

Today the host builder registers the writable options for the "Elvafen" and "CloudCredentials" sections with named arguments `configuration` and `appSettingsRelativePath`. It creates `GlobalMutexStrategy` with `instanceId` and builds `NamedPipeCommandPublisher` with `commandWriter` and `commandVerifier`. Because these are named arguments, any rename on the other side breaks compilation. I'm aligning them to `section`/`file`, `mutexName`, and `writer`/`verifier`. I'm keeping the named style rather than going positional, because the labels make it obvious which path and which section each options type writes to. The exact signatures are worth a quick look as I do this. The values passed stay the same: the same sections, `pathToAppSettings`, `MutexName` and `PipeName`.

`SyncingForm` now takes an `ISyncService` and subscribes to its `FilesSynced` and `Error` events in the constructor. The main form pulls it through the form provider, which calls `GetRequiredService`. So without a registration, startup throws. I'm registering `Services.SyncService` as a singleton next to the other services. A transient would hand the form an instance separate from anyone else triggering syncs, and the events from those syncs would never reach the form.

The main form also now resolves `ShowcaseConfigurationForm`, adds it to `components` for disposal, and toggles its visibility from a context menu item. I'm registering it as a singleton like the other forms, so the menu keeps showing and hiding the same instance. Its own dependencies probably include the writable `ShowcaseOptions`, and I still need to confirm they all resolve. It also needs a look that it hides on user close the way `AboutForm` and `SyncingForm` do; otherwise a toggle after closing would touch a disposed form. The shared `ICommandReader`/`ICommandWriter` instance and the hosted-service order stay as they are.

A test should build the host and resolve every form and `ISyncService`. It should check that resolving twice gives the same instance, and that constructing the main form does not throw.